When a shared-memory read or write fails partway, for example because the caller's array is smaller than the requested count, the cross-process lock stays held. Every later read or write from another thread or process then hangs. A failed copy should raise its error and leave the memory usable.

Each typed read and write in this class does the same thing. It calls mutex.WaitOne, then Marshal.Copy between the mapped address plus the offset and the managed array, then mutex.ReleaseMutex. The offset-and-size check against the memory size runs before the lock, so an out-of-range request never takes it. The array itself is not checked, though. If the data array is shorter than size, Marshal.Copy throws an argument exception and ReleaseMutex is skipped. The mutex is owned per thread, so any other thread that calls WaitOne blocks for as long as the failing thread lives.

I am wrapping every copy in try/finally so the release always runs. I could instead check the array length up front, but that would only cover one cause. The finally covers any exception from the copy. I need to apply this to every read and write pair: double, short, char, int and the others that follow the same pattern.

The test writes two doubles from a one-element array. It then reads from a separate task and asserts the read completes within 5000 ms. The second thread matters, because the owning thread could re-enter the mutex itself and would hide the bug.